The bottom button bar of the common data-entry form leaves empty holes. When the navigation buttons are off, or the preview button is unavailable, the remaining buttons stay where they were instead of closing up. The bar should lay out only the visible buttons, left to right, with a clear gap between the navigation group and the action buttons. The form should also be wide enough to show the whole bar. Saving should also check the field being edited exactly as clicking the save button does, and refuse to save if that field won't give up focus.

Today `Kopce` creates each bottom button at a hard-coded `Left`. The values are 10, 52, 94 and 136 for the four navigation buttons, then 190, 294, 388, 482 and 576 for save, delete, cancel, preview and close. Later, the navigation buttons' visibility is set from `Navig` and `cmdPregled.Visible` from `MozeKopcePregled()`, but nothing moves anything. A form without navigation therefore starts its action buttons at 190 with blank space before them. A form without preview keeps a hole between cancel and close. The coordinates also bake in the widths, so changing one width means recalculating every later position by hand.

I'll drop the position argument from `Kopce`, keeping only name, caption and width, and create every button at `Left` 0. Placement moves into the routine that decides visibility, right after `cmdPregled.Visible` is set. There I walk the buttons in their fixed order and give each visible one the running x, starting at 10. The next x is that button's `Right` plus 14 after `cmdPosleden` and 4 otherwise. Doing it there, rather than in the constructor, matters because visibility is only known at that point. The separator gap stays tied to `cmdPosleden` itself, so when navigation is hidden no extra space is added before save. One small difference: the old navigation buttons sat 2 pixels apart, and they'll now be 4 apart like the rest, which I accept for a single rule. The catch is that layout happens only when this routine runs. If anything else toggles a button's visibility later, it has to run the routine again.

Because the bar's width now depends on which buttons are visible, the shared base form's sizing must consider it. In the loop that sums bottom-docked panels into the height, I'll also widen the client area to each visible child's `Right` plus 10. That way a narrow entry form doesn't clip the close button.

Separately, `Zacuvaj` begins with `Me.Validate()`. That probably doesn't behave the same as a real click on the save button, which moves focus off the field and fires its Validating/Validated pair through the normal focus change. I'll add a helper to the base form, `PotvrdiAktivno`. It returns True straight away when the given control is already active. Otherwise it assigns it as `ActiveControl` and reports whether focus actually arrived. `Zacuvaj` calls it with `cmdZacuvaj`, so saving from code or a shortcut follows the same path as a click. A field that cancels its validation keeps focus, and the save stops.

A test should pin down several things. With `Navig` false, `cmdZacuvaj.Left` is 10. With navigation on, save sits 14 pixels after `cmdPosleden.Right`. With preview hidden, `cmdKraj` sits 4 pixels after `cmdOtkazi`. The form's client width covers the last visible button plus 10. For saving, `Zacuvaj` should return False and leave focus in place when the active field cancels validation. When it succeeds, focus should be on `cmdZacuvaj`.